The installer helper is supposed to register DLLs with regsvr32 and run ieShell.exe from the CureMDInstall folder with administrator rights. The "runas" request for elevation currently has no effect, so both tools run at the caller's own rights level. For a standard user, registration and the IE settings step can fail silently. Both launches should actually request elevation, so the user sees the elevation prompt and the tools run as administrator. The process objects created for these launches should also be released once each tool has been started, instead of being left to the garbage collector.

Both launch sites build a ProcessStartInfo and set Verb to "runas". The first points at regsvr32.exe in the system folder with "-s" and the quoted file path. The second points at ieShell.exe under the CureMDInstall directory. Both also set UseShellExecute to false. The Verb property only matters when the shell starts the process, so with UseShellExecute false the runas request is dropped. The child then inherits the caller's token. That is the cause: nothing prompts for elevation, and regsvr32 under a standard token probably cannot write the registration. Because "-s" suppresses its dialogs, the user gets no sign that anything went wrong.

The fix is to set UseShellExecute to true at both sites, so that runas reaches the shell and triggers elevation. I am keeping Verb rather than trying another route, such as an elevated manifest on this executable. That would change how the whole program starts, while only these two child launches need administrator rights. I will add a short comment at the regsvr32 site explaining why shell execution is required, so nobody flips it back later.

A few side effects come with shell execution. CreateNoWindow is probably ignored when the shell starts the process, and WindowStyle then applies instead. regsvr32 with "-s" shows nothing anyway, and ieShell.exe's visible behaviour may change, which still needs a look. The working directory is still the current directory that each block sets just before the launch, so relative lookups should behave as they do now. If the user declines the elevation prompt, Start throws a Win32Exception. That exception is already caught by the existing catch (Exception) around each block, so a refusal stays non-fatal, as today. If the caller is already elevated, runas simply proceeds without a prompt.

I will also wrap each Process in a using block. Disposing the Process object only releases the handle held in this process. It does not stop or wait for the child, so the launches stay asynchronous, as the existing comment says, and several registrations can still run alongside the settings helper. I am not adding WaitForExit, because that would change the concurrency the surrounding code relies on.

To test this, I would check that both launches carry Verb "runas" with UseShellExecute true. The stronger test is manual: as a standard user with UAC enabled, I would confirm that an elevation prompt appears for each regsvr32 call and for ieShell.exe, and that the DLLs end up registered. I would also decline a prompt and confirm the helper carries on without crashing.